When the import query is built from the field mapping, the column that resolves the grouping id (AgrupacionId) comes out wrong. Its lookup into the grouping table should compare the view's origin column against PROVEEDOR/CLIENTE/ACREEDOR and the view's voucher-type column against I/E/P/T. Instead, both comparisons test whatever column is mapped to AgrupacionId itself, so documents get no grouping or the wrong one. Separately, the Cancelado column is sometimes left out of the final column list. Imported rows should get the right "Sin clasificar" grouping and always carry Cancelado.

Right now, when the loop over mapping rows reaches the row whose Destination_Field is FN.AgrupacionId, it builds a correlated subquery against TablaAgrupacion. The subquery selects the top NUM_DOC where ORIGEN matches a CASE over the view, TipoComprobante matches a second CASE, and Nombre is 'Sin clasificar'. Every WHEN branch in both CASEs uses SqlIdent(r("Origin_Field")). At that point r is the AgrupacionId mapping row, so both CASEs test the column mapped to the grouping id. They never test the column that holds the origin text or the one that holds the I/E/P/T code. The code already runs dt.Select for FN.TipoComprobante into dr just before the second CASE, but then it ignores dr and keeps using r. That is plainly the intent left unfinished.

The fix follows that pattern. Before the ORIGEN CASE, I select the mapping row whose Destination_Field is FN.Origen and use dr(0)("Origin_Field") in those three branches. After the existing TipoComprobante select, I use dr(0)("Origin_Field") in the four voucher-type branches. I reuse the existing dr variable instead of adding a new one, since the two lookups run one after the other and never overlap. Another option is to collect the Origen and TipoComprobante source columns in earlier passes of the loop. That would depend on mapping order, and the dt.Select lookup does not.

One edge case is a mapping that has AgrupacionId but no row for Origen or TipoComprobante. Then dr is empty and dr(0) throws, where before it silently produced a useless subquery. I think that is acceptable for now, because without those columns the grouping lookup has nothing meaningful to match on. It is still worth checking which mappings really include AgrupacionId without those two, probably none. The values go through SqlIdent as before, so bracket escaping does not change.

The second problem is in the tail that appends missing default columns. It checks Campos.Contains(FN.Cancelado), which is a raw substring test over the whole SELECT text. By the time it runs, Campos already holds CASE expressions, string literals and other column names, so the name can show up as part of something else. The check then wrongly reports the column as present and [Cancelado] is never appended. Checking for the bracketed form "[" & FN.Cancelado & "]" matches how the column is actually written when it is appended, so only a real column reference counts. The AgrupacionId check just above has the same substring form. I am leaving it alone in this change and it still needs a look.

Tests should pin the generated SQL for a mapping where Origen, TipoComprobante and AgrupacionId come from three distinct view columns. The ORIGEN CASE must reference the Origen source column and the TipoComprobante CASE the voucher-type source column, and neither may reference the AgrupacionId source. A second case should use a mapping where the Cancelado name appears inside other text but is not mapped as a column, and assert that [Cancelado] still ends up in the column list exactly once.